When a user opens the factor form without page access for the chosen factor type (foroosh, bkhadamatcarfix, kharid, bkharid or bforoosh), they get the "no permission" message and the form closes. But the rest of the form's load setup still runs for that instance afterwards, and the form is not marked as one that cannot submit a factor. The price-access check already stops right away. Each page-access denial should stop the same way, so nothing more is prepared for a form the user may not use. The sibling form elsewhere has the same problem and should behave the same.

In MainForm_Load, each factor type has its own page-access check through Class1.HasAccess: MainFormforoosh, MainFormBkhadamatCylenia, MainFormkharid, MainFormbkharid and MainFormbforoosh. When a check fails, the else branch shows the message and calls this.Close(). Close() does not end the method, so control falls through to the next type checks and to all the setup below them. The summary comment on the method already says this and notes that only the price-access check further down returns at once. The denied form therefore keeps getting prepared, and userCanSubmitFactor stays at whatever value it had.

I can leave each check as it is and just end the method at each denial. Every denial branch will set userCanSubmitFactor to false and then return after Close(). This matches how the price-access check already works. I set the flag before the message box, so the form is already marked as unable to submit while the modal message is up. Reshaping the empty if-true branches, or folding the five checks into one lookup, would be tidier, but that is a larger change than this fix needs. The fact that only the bkhadamatcarfix check lower-cases factorType is a separate inconsistency. I keep it as is and don't fold it into this fix. The summary comment has to change to say that every failed page-access or price-access check returns right after closing. The matching load method in the Selletra form has the same five checks and needs the same flag and return added.

A test should cover each of the five factor types with access denied. After load, userCanSubmitFactor should be false and none of the later setup should have run. It should also check that a user with access still gets the full setup as before.